The IMU state listener proxy still fetches the native pointer of the state update through the old `getCPtr` accessor on `InertialNavigationImuStateUpdateProxy`. The update proxies are moving to a new handle accessor, so this call site has to follow or the wrapper stops compiling.

Right now `onImuStateUpdate` forwards the listener's own `swigCPtr` and `InertialNavigationImuStateUpdateProxy.getCPtr(imuStateUpdate)` to the native `CSharp_IInertialNavigationImuStateListenerProxy_onImuStateUpdate`. Afterwards it checks `GnssNative.PendingException`. The update proxy's pointer accessor is being renamed to `GetHandle`, and the IMU data listener makes the same move for `InertialNavigationImuDataUpdateProxy`. Once `getCPtr` is gone, this caller breaks. I'm only swapping the accessor name at the call. The native call and the pending-exception rethrow stay as they are. Adding a forwarding `getCPtr` alias instead would leave two names for one thing.

Other wrappers use different spellings, such as `GetCPtr`, `GetHandleRef` and `GetSettingsHandle`. So I shouldn't assume one convention, and I should check each update type's actual accessor name. A test should confirm that a null update still reaches native code as a zero handle, assuming `GetHandle` keeps the null-to-zero behaviour. It should also confirm that a real update arrives with the same pointer it had before the rename.